Carrying commands write broken rows to COMMAND_LOG. The assigned, loading-start and unloading-start timestamps do not line up with the run's dates, and each command is not tied to its part's material request. The log should give ordered in-run times and correct MR links with per-MR command counts.

In this command class, the Time-typed setters for AssignedDateTime, LoadingStartDateTime and UnloadingStartDateTime only store the simulation Time in a private field. The base class has DateTime properties of the same names, and I believe those are what the command log writes. Nothing fills them here, so those columns probably stay unset and cannot sit between ACTIVATED_TIME and COMPLETED_TIME. The fix is for each setter to also set the base property to SimEngine.Instance.StartDateTime plus value.TotalSeconds. Every caller then gets both values with no change. Fixing each call site would miss any caller I don't update. I still need to check that the loaded and completed times are handled the same way somewhere.

The other half of the problem is that the Gen*Command methods build commands with a null MR. They should pass part.MR, and AddQueuedCommand should set MR.CurrentCommand, with a guard for a null MR because rest-station moves have no part. The test should check that, for each carried command, the six times are in order and that the first and last fall within SimStartTime and SimEndTime. It should also check that LOADING_TIME and UNLOADING_TIME match the timestamp differences to within a second, that each command's MR belongs to its part, and that each MR's COMMAND_COUNT equals the number of commands that reference it.